The biome constructors, BiomeForest and likewise BiomeDesert and BiomeDeepOcean, set up their weather patterns in a roundabout way. They fill a throwaway local list and then hand it to the field. This extra step makes each constructor harder to read than it needs to be, and it repeats across biomes. I want each constructor to populate its weather pattern field directly, so it reads plainly and consistently. The weather each biome produces must stay exactly the same: the same states, hour ranges and weights, in the same order.

Right now the BiomeForest constructor declares a local List of WeatherStateDescriptor called list. It adds four descriptors: Raining and Sunny for hours 0 to 12 with weights 0.7f and 0.3f, then the same two for 12 to 0. Only after that does it assign list to _weatherPatterns. The local serves no purpose beyond carrying the list to the field. BiomeDesert and BiomeDeepOcean follow the identical shape with their own weights, 0.05f/0.95f and 0.9f/0.1f.

I'll assign a new list to _weatherPatterns first and then call Add on the field for each descriptor. A collection initializer would be more compact, but it would restructure the code more than needed. Adding to the field keeps the statements lining up one-for-one with the current ones, so reviewers can confirm the arguments are untouched. One ordering difference matters. Today the field is assigned only after all four adds, and now it is assigned before them. Nothing else runs in between inside the constructor, so no observer can see a partial list. Base-class constructors run before this body in either version, so that timing stays as it is too. The later Grass and Sand initialisations stay where they are.

I'll apply the same treatment to Desert and DeepOcean so all three biomes match. Other biome implementations probably use the same pattern and still need a look. For a test, I'd construct each biome and assert that its weather patterns contain the four descriptors. Each should have the expected state, start hour, end hour and weight, in that order.